Formatting seconds with the TimeFormat.YsMsD_HcM format does not give a calendar date today. That format should treat the seconds as a Unix time and show the local date and time as year/month/day hours:minutes. Callers can then display timestamps the same way they display durations.

Today ToString treats every format as a duration. It builds a TimeSpan from the seconds and prints remainder fields, and the summary comment says so. The switch has no case for YsMsD_HcM, so that value probably goes to whatever default handling the switch has. A TimeSpan cannot express a calendar date, so reusing the duration path would be wrong. I will add a case that converts the seconds with DateTimeOffset.FromUnixTimeSeconds and takes LocalDateTime. I will format the result by hand: the year unpadded, and the month, day, hour and minute padded to two digits. Zero then gives "1970/01/01 00:00" in UTC.

Negative seconds give dates before 1970, and values outside DateTimeOffset's range throw from the conversion. The summary needs a note that this format is a date, not a duration. The test must not depend on the machine's time zone. I will compute the expected text for 1700000000 from the UTC DateTime converted with ToLocalTime, and compare it as yyyy/MM/dd HH:mm.